Windows in the host open silently. Opening a window such as Settings should play the game's window-open sound, the way tapping a button already plays its tap clip. Every window the host registers and builds needs this, so the sound stays consistent and a test can check it.

In this registration loop, each window type is registered under "Windows/" plus its name. The window is built with Make, and then gets a close button wired to a BackHandler (except AsyncLoaderWindow) and, for QuitWindow, a quit button. Nothing on it makes a sound when it opens. The sound behaviour lives in CalsaLio.Windows.Audio as the WindowSound component, so I attach it right after Make returns, before the type-specific buttons. Putting it in the shared factory lambda covers every registered type in one place and avoids a per-type list. The loader window gets it too, which is probably fine, though it needs a check.

Windows built by hand elsewhere, such as the letters, challenges and challenge popup builders, construct their GameObjects directly. I route those through the Window<T> helper and add WindowSound to that helper. The audio test should tap SettingsButton and assert that, among the AudioSources playing in the Core scene, exactly one plays the OpenWindow clip, alongside the Tap clip.